The approval workflow configuration for a company cannot be saved through the settings repository on the SQL Server backend. The Supabase backend already needs to persist it as well. Admins should be able to change the workflow config and have it stored in the company's settings row. A missing value should be stored as a default config rather than failing.

The settings repository interface needs an UpdateFreigabeWorkflowConfigAsync that takes a FreigabeWorkflowConfig, so the SQL implementation must provide it. The Supabase version simply sets the FreigabeWorkflowConfig column on Firma_EinstellungenModel for the current company. On the SQL side, the existing pattern is GetCtx, then EnsureRowAsync to get or create the settings row, then UpdateSingleAsync. I'll follow that pattern rather than hand-write an UPDATE, so the row is created if it is missing.

The model probably carries both the object property and a FreigabeWorkflowConfigJson string column. Because of that, I'll set both through SqlModelMapper.TrySet. TrySet tolerates properties that don't map, and the JSON column gets a JsonSerializer.Serialize of the config. A null argument becomes a new FreigabeWorkflowConfig so the column never holds null. A test should save a config and read it back through the existing getter, and a second test should pass null and expect defaults. The JsonSerializer import still needs a look.